On iOS the quote page shows the native start-date picker, but the end date is missing: neither its picker nor its label is visible. Users therefore cannot see or check the policy end date. iOS should show the end-date picker, just as it shows the start-date picker.

Today the constructor's iOS branch makes StartDate visible and hides DpStartLabel. It also hides both DpEndLabel and EndDate, so iOS users get no end date at all. On other platforms the pickers stay in the layout at zero opacity and the labels show the dates. I want iOS to treat the two dates the same way: show the native picker and hide the label. That means setting EndDate.IsVisible to true and leaving DpEndLabel hidden, and the comment should describe both pickers. I am not making the label visible on iOS instead, because a visible native picker matches how the start date already works there.

Once the end picker is visible, its value matters. Two of the start-date handlers set EndDate.Date to one year after the start, minus one day. The picker may clamp that value to its maximum, so DpEndLabel should be written from EndDate.Date rather than recomputed, so the label and picker agree. A test should move StartDate forward ten days and assert that DpEndLabel equals EndDate.Date formatted as dd/MM/yyyy in the invariant culture.